When the unit answers a read with an empty body or the JSON literal null, the app can throw instead of reporting a failed read. At startup this should give the usual "The unit's information could not be read." alert and close the app. The multi-request write also reports success even when one of its requests failed or timed out. A failed vehicle-data poll hands back what looks like empty data and blanks the screen. The clock sent to the unit can also mix fields from two different moments. Failures should be reported as failures, and a failed poll should leave the screen as it was.

Most reads here follow the same pattern. An instance is created before the try. Inside the try the code calls EnsureSuccessStatusCode, reads the body, runs JsonConvert.DeserializeObject and sets Result = true, and the catch marks a failure. The gap is the body "null", or an empty one. DeserializeObject then returns null without throwing, and the next line dereferences it. In the InitInfo read the catch also touches Result on what is now a null reference, so the exception escapes the awaited task and the caller never sees Result false. The DateModel, SettingsViewModel, GuideLineViewModel and CameraImageInfoViewModel reads are written the same way.

I could add a null check after each deserialize. It is simpler to turn a null result into an exception at the point of assignment, with `?? throw new JsonException("empty reply")`. The throw happens before the assignment, so the variable still holds the instance made before the try. The existing catch then does its usual work on a real object, and callers need no change. I apply this to every deserialize in the file. That includes SoundTypeInfoViewModel and FactorViewModel, which have no Result flag. There the only gain is that an empty reply goes through the catch like any other failure, and no null gets past it. What those catches hand back still needs a look, because a failed sound read still looks like an empty list.

The write routine that issues several requests keeps a bRet flag, but its catch is empty. Its own comment admits it always returns true, even when a request failed. Setting bRet = false in the catch makes the result mean "false when any request failed or timed out". Whoever calls it will now see false more often. Those callers probably already branch on the value, but I want to confirm they show a sensible message.

getAsyncVehicleData shows no loading indicator and has no Result flag. On error it returns a default-constructed VehicleDataViewModel, which the screen cannot tell apart from real empty data. Returning null from the catch lets the caller keep what it showed before. This is the one place where callers must change. Every consumer of getAsyncVehicleData needs a null check before it reads fields, otherwise I only swap wrong data for a crash. I will go through each call site.

The date sent when saving is built from DateTime.Now five times. If the clock rolls over a minute, hour or day between those reads, the fields come from different moments. For example, 23:59 on one day can be combined with the next day's date. I read DateTime.Now once into a local and take every field from it. Precision stays at the minute, and seconds are still not sent.

Tests should pin down two startup cases. One is getInitInfo.php failing outright. The other is the unit's InitInfo state being null, so it answers with a null body. Both must produce the alert "The unit's information could not be read." and close the app after it is accepted. Ideally there would also be a case where a vehicle-data poll fails after a good one and the displayed values stay unchanged. Another would have one write request fail, so the multi-request save reports false instead of true.